The barrier callback has no real coverage in the callback tests today. The `Barrier` test class only counts how often it is invoked. Nothing checks that a barrier callback can read the solver's progress during a solve, or that calling `Abort` from inside a barrier callback stops that solve and leaves `AbortUser` status the way a continuous callback's abort does. The barrier callback's native surface is being trimmed and its wrapper class now takes on the continuous/barrier callback interfaces. The tests should therefore show that the remaining accessors still work. They should also show that aborting is supported and affects only the current solve.

Right now `Barrier` just increments `counts[10]`. The LP test uses only the `Simplex` callback to check iteration counts, feasibility and the objective bound. It then swaps in `StopAtFirst` to show that an abort returns false with `SelvatoStatus.AbortUser`, and shows that the next solve without callbacks succeeds with objective 30. So the barrier side is only ever invoked. None of its accessors are read, and its `Abort` path is never taken. This matters now because the P/Invoke layer loses the barrier-specific accessors except `getDualObjValue`, and `BarrierCallbackWrapper` gains the `ContinuousCallbackCppInterface`, `CallbackCppInterface` and `BarrierCallbackCppInterface` interfaces. The test should lean on exactly the members that remain.

I will give `Barrier` a `MinDual` field, starting at `double.MaxValue`, that takes the minimum of `GetDualObjValue()` over all calls. I will also add a `Stop` flag that calls `Abort()` once `GetNiterations()` is at least 1. `GetNiterations` probably comes through the continuous-callback interface. I register the barrier callback alongside `lp` on the maximize problem. For a maximization the dual objective is an upper bound, so I assert that `MinDual` lies between `ObjValue - 1e-9` and 1e9. If the barrier never runs, `MinDual` stays at `double.MaxValue`, which is above 1e9, so the assertion also fails in that case. Whether the barrier actually runs here with default settings still needs a look.

Rather than duplicating the abort block, I loop over a `StopAtFirst` and a `Barrier { Stop = true }`. Before each one I clear the callbacks, then assert that `Solve` returns false and that the status is `AbortUser`. Waiting for at least one iteration makes sure the abort happens mid-solve rather than before any work. The existing final `ClearCallbacks` plus a successful solve with objective 30 then confirms that neither abort outlives its own solve.